The tooltip images on the measuring-cycle context menu entries (977 NUT XY, 977 STEG XY, the rectangle, bore, shaft, 979 circle segment, 978 and 998 items) do not reliably show up. They seem to depend on where the application is started from or which window hosts the menu. The same happens to the 400-series cycle tooltips, the G620-series tooltips and the quick-selection toggle icon. Every one of these images should come from the LandeVan application's own resources, so the tooltips appear consistently no matter the working directory or hosting context.

Today each menu item in this builder creates an Image and gives it a BitmapImage. The BitmapImage is built from a System.Uri such as "IMG/Cyc977_nut.png" with UriKind.Relative. The ten items MI1 through MI10 follow the same pattern. Only the file name changes, from the Cyc977 set through Cyc979_KreisSegInnen/Aussen, Cyc978 and Cyc998. Each image is then assigned to MenuItem.ToolTip next to its Header text.

The trouble is how a relative Uri is resolved. When a BitmapImage is built directly in code, nothing supplies a BaseUri the way the XAML parser does for markup. So "IMG/..." is probably resolved against whatever context happens to apply at that moment, and that is not reliably the application's resource package. If the PNGs are compiled in as resources, a plain relative path can fail to locate them. The result is an empty tooltip or a load failure instead of the picture. This fits the symptom being tied to the launch location or the hosting window.

The fix I want is an explicit absolute pack URI for each image: "pack://application:,,,/LandeVan;component/IMG/<name>.png" with UriKind.Absolute. Naming the LandeVan assembly in the component path pins the lookup to that assembly's resources, whichever assembly or window does the loading. I considered a shorter form, "/IMG/..." with a relative kind, or setting a BaseUri. Both depend on resolution rules I would rather not rely on in code-behind. The full form is explicit and works the same everywhere. I could also factor the ten nearly identical blocks into a helper that takes the file name. But I am keeping the existing per-item structure and only changing the Uri, so the change stays mechanical and easy to review across several files.

Edge cases: each PNG must actually be included in the LandeVan assembly as a Resource build item, not only copied to the output folder. Otherwise the pack URI throws where the relative path might have happened to work from disk. I should check the build action for every file under IMG that is referenced here. File names are not case-sensitive in the URI text as far as resource lookup goes, but I am keeping the exact spellings, such as Cyc977_rechteckT and Cyc979_KreisSegAussen. BitmapImage loads eagerly, so a missing resource probably surfaces while the menu is being built rather than on hover. That makes errors visible early.

The same relative pattern appears elsewhere and needs the identical treatment. That includes the 400-series Zyklus menu builder, the G620–G628 tooltip builder, and the quick-selection checkbox handlers that swap CB_Schnellsel_Image between Schnellselektion_an.png and Schnellselektion_aus.png. Those handlers also need the absolute pack form. A leftover relative path could reproduce the bug in one spot while the rest work. It is worth searching the project for any other "IMG/" with UriKind.Relative.

For testing, I would build each affected menu and assert that every ToolTip is an Image whose Source is a BitmapImage with a nonzero PixelWidth. Ideally this runs under a working directory different from the executable's folder, which pins down that resolution no longer depends on it. A second check toggles the quick-selection checkbox both ways and verifies that the image source loads without an exception each time.